The GetTrickValue method in BikeTrick is hard to read and review. Its three locals are called num, num2 and num3, so nothing tells a reader which is the running trick value, which is the per-trick combo factor, and which is the height multiplier for air tricks. Every line also carries a cast that adds noise. Anyone tuning trick scoring has to work out the arithmetic before changing it. Please make the method self-explanatory with clear names and less clutter. Every trick must score exactly as it does now.

GetTrickValue does its scoring in two stages. First it reads the combo factor for the trick from dynamicComboTrickValueFactors. A switch over the param-scaled tricks (flips, manuals, endos, pogos, drops, airs, rail rides and the grind variants) multiplies that factor by paramTotal and by the trick's configured value. If that product is greater than zero, it is rounded and returned. Otherwise the method reads bicycle.GetHeight(), halves it and clamps it to at least 1. A second switch then handles the accumulating air tricks (superman seat grab, 360, tailwhip, tabletop, cancan, barspin, nohander, decade). Each one adds factor × paramDelta × height multiplier × value to trickCurrentScore. The logic is fine. The problem is that the locals are named num, num2 and num3, and each trick value is wrapped in a (float) cast, so every line looks like an opaque formula.

I will rename the locals by their role: num becomes trickValue, num2 becomes valueFactor, and num3 becomes heightFactor. The existing comments already describe these roles ("a positive result means…", "half the bicycle height… multiplies air tricks"), and the new names let the code match them. I am keeping the method as a pair of switches. I thought about folding the repeated products into a lookup from trick to value field, but that changes the structure and the dispatch, and the aim here is to keep behaviour identical while making it readable. A rename with nothing else changed is easy to verify line by line.

Removing the casts needs a careful check. In the first switch, each expression is valueFactor * paramTotal * xValue. It evaluates left to right, so the first product is already a float, and the value field is promoted to float whether it is declared as an int or a float. The result is the same as with the explicit cast. The second switch works the same way: trickCurrentScore + valueFactor * paramDelta * heightFactor * xValue has float operands on the left of every multiplication, so the value field is widened to float before it takes part. I will still look at the declarations of these fields. The casts are redundant either way, but if any field turns out to be a double or some other type, the promotion would change and I would want to know that.

The control flow has to stay exactly as it is. The early return only fires on a strictly positive trickValue. A param-scaled trick whose product comes out as zero, for example because paramTotal is 0, still falls through to the height lookup and the second switch. In the second switch it matches no case, so it returns RoundToInt of the unchanged trickValue. I am not reordering the height read either. GetHeight is only called when the first stage does not return, and I want it to stay that way in case the call has any cost or side effect. heightFactor keeps its initial 0 before it is assigned, which is harmless. The clamp stays Mathf.Max(heightFactor / 2f, 1f), so any height below 2 still gives ×1.

Nothing outside this method should need to change. The locals are private to it, the signature is untouched, and the only identifiers involved are the ones being renamed. The explanatory comments can stay as written, because they describe behaviour rather than variable names.

A test should fix the current outputs before the rename and compare after it. It should cover a param-scaled trick such as BACKFLIP with a positive paramTotal, to check the early return and rounding. It should cover a param-scaled trick with paramTotal of 0, which must fall through to the second stage and return 0. It should cover an air trick such as TAILWHIP at a height under 2 and at height 6, to confirm the ×1 and ×3 multipliers and that trickCurrentScore is added before rounding.